In the overflow toolbar layout, items start overflowing too early. Room is held back for every stable item even after that item has been placed, so the panel hides items that would fit. The reserved space should cover only the stable items still waiting to be placed.

In the arrange pass, stableItemsWidth is the sum of DesiredSize.Width over GetStableItems() and is computed once up front. The loop places each child at totalWidth and adds its width to totalWidth. The overflow decision probably compares totalWidth plus the reserved stable width against the available width. Because stableItemsWidth never shrinks, a stable item that has already been arranged is counted twice, once in totalWidth and once in the reserve. That pushes isOverflown true too soon and leaves lastVisibleItemIndex too low.

I will take each stable child's width out of stableItemsWidth right after it is arranged and counted in totalWidth. That keeps the existing running-total design, so the loop does not need to be restructured or the remaining stable width recomputed on every pass. Stable items placed after the first hidden one still have their width taken off, which matches the comment's intent. A test should cover a stable item placed early in a row that fills most of the width and check that the items after it stay visible when they fit.